Nothing checks that the sample files shipped next to the program actually work. These are the lettering font, the zigzag stitch pattern and the default fill pattern. A user who picks one of them in the property grid through the "..." file pickers should get stitches, but if a file is malformed, missing from the output folder, or the grid's filename handling breaks, nobody finds out until a user does. I want a grid-level test that uses these shipped files the way a user would and checks that they produce the expected stitches and pattern.

The grid tests already build a canvas, create lines and read rows and choices from the property grid. Nothing in them loads a real file from disk. The "..." pickers hand their result to the grid through the canvas's FileNameFromDialog, and the value then lands in the PatternFilename or LetteringFilename row. So the test sets FileNameFromDialog to the shipped path and then sets the row value to that same path, the same sequence a user goes through. For editing a row I add a small Edit helper that gets the row object and invokes its SetValue method through reflection. That works because the test has no public setter to call, so it drives the same code path the grid itself uses. The shipped folder is the test assembly's directory, taken from CodeBase. This probably requires the StitchPatterns, Lettering and FillPatterns folders to be copied to the test output, which needs checking in the project files.

I use two lines. The one at y=100 becomes a StitchPattern using Zigzag.stipat, and the one at y=0 becomes Lettering using Simple.ewlet with the text "ABC". Selection has to switch between them, with UpdatePropertyGrid called each time, so that each edit goes to the right shape. After UpdateUndoBuffer the stitches should exist. Loading through the grid path alone would miss a font that loads but has wrong glyph geometry, so I also pin concrete values. The letter IDs of the children must read "A B C". The lettering's maximum X must be 170 and its minimum Y must be -100. The zigzag's distinct Y values must be exactly 70 and 100.

The fill pattern has no grid picker in this path, so I open DefaultFillPattern.filpat directly through MyTopForm.Open into a Boolean array. I check that its second dimension is 30 and that every column X has exactly one set cell, at Y = X, which is a diagonal. That pins both the file format and the pattern's content.